The main window's code no longer compiles against the current manageability and mesh libraries. It still refers to swarm-server states, an error code and a computer state under names those libraries no longer define. It also calls tree and hex helpers through a `Utils` class and a `UserOptions` type that are not where it expects them. The goal is for the form to build again and keep its current behaviour: the tree follows the server session, group policy windows still open, a bad login still shows its message, and remote control still starts only for a connected computer.

The form reacts to the mesh swarm server in a few places. `server_OnConnectionStateChanged` exits the application when a session with an Ajax cookie ends. It adds `rootNode2` when the session is up, and it removes every handler and clears `swarmserver` when the session goes away. `server_OnMeshInfoChanged` and the per-group node handler drop updates unless the server is in its working state. `server_OnError` only acts on a failed login. These checks use `MeshSwarmServer.State.Ready` and `State.Terminated`, `MeshErrorCodes.LoginFailed` and `AmtSystemObjState.Ready`. None of these names exist in the enums the libraries now expose, so the file fails to compile.

The enums now call these states `Connected` and `Disconnected`, and the login failure is `BADCREDENTIALS`. I'll map them one to one. `Ready` becomes `Connected`, `Terminated` becomes `Disconnected`, and `LoginFailed` becomes `BADCREDENTIALS`. The remote-control path that checks `ns.State == AmtSystemObjState.Ready` becomes `Connected`. The other files are moving their `Running` and `Activated` checks to `Connected` at the same time, so one state name is used across the project. I'm not changing any logic here, only the names the checks compare against. The early exit in the connection handler that runs before the UI-thread marshal stays where it is, now keyed on `Disconnected`.

The helpers are the second problem. The form imports an `ISDUUtils` namespace and calls `Utils.BytesToHex`, `Utils.GetNodeWithTagRec` and `Utils.AddTreeNodeSorted`, and creates a bare `UserOptions`. Those helpers probably live in an `ISDUUtils` class in the project's own namespace, with `UserOptions` nested inside it. So I'll drop the `using ISDUUtils;` and qualify each call as `ISDUUtils.X`. The new computer's tag becomes `ISDUUtils.UserOptions`. I could keep a namespace import and add an alias instead. But `Utils` is still used elsewhere, for example `Utils.SerializeSoap` in another part of the form, so an alias named `Utils` would be ambiguous. Explicit qualification is clearer.

One call needs care. In `server_OnMeshInfoChanged` the group lookup passes `mainTreeView`, a `TreeView`, not a `TreeNode`. The helper class needs a `GetNodeWithTagRec(TreeView, object)` overload that walks each top-level node and recurses into it. I'm adding that in the helper file. It should match on reference equality of `Tag`, just as the node version does. A fresh `MeshSummaryInfo` for the same group therefore still won't match its old node, and that behaviour stays as it is. The per-group handler already searches from `rootNode2`, so it uses the existing node overload.

Edge cases I leave unchanged. `server_OnMeshInfoChanged` still returns early when any group lacks a policy block, so stale nodes are not removed on that pass. The per-group handler still skips the `Disposing` and null-`swarmserver` checks before marshaling. The policy-button handlers still read `SelectedNode.Tag` without a null test. All of these keep their current shape. Only the key lookup moves to `ISDUUtils.BytesToHex`, which has to produce the same hex string the server uses as `PolicyBlocks` keys, or every lookup will return null and the handlers will quietly do nothing. That is worth confirming against the helper.

Testing starts with the build succeeding. Beyond that, connecting to the swarm server should show the online tree and close the current mode first. Group nodes should be inserted sorted under `rootNode2`, and policy editing and installer creation should find their blocks. A bad login should show the translated error box, and other error codes should not. Logging out should remove all handlers and clear `swarmserver`. With an Ajax cookie set, disconnecting should exit the application. Adding a computer manually should give it a `UserOptions` tag, and remote control should proceed only when the computer reports `Connected`.